Opening a material's office document from this view is unreliable: the file does not open in its associated application, and once the document goes to an editor that is already running, later attempts to open it fail or misbehave. Choosing an existing local file also updates only the thumbnail and does not record the file as the material URL. Opening should work every time, and a local file choice should be saved.

The open handler builds a Process whose FileName is the document path and calls Start without asking for shell execution. Under .NET's default of not using the shell, a document path cannot be started, so I set UseShellExecute to true to let the shell pick the associated application. The other problem is that Start returns false when the shell hands the document to an application that is already running, yet the handler stores p in officeFileProcess anyway. On the next click it checks HasExited on a process that was never started, which probably throws rather than starting again. I store p only when Start returns true and null otherwise, so the next open starts fresh. I also dispose the previous officeFileProcess before replacing it, and dispose and clear it in OnDeactivateAsync when close is true, so handles do not linger. The Exited handler stays as it is; the existing comment already says it never fires because EnableRaisingEvents is not set.

In TryChangeFileAsync, an existing local path only calls TryLoadImageSource(0) and never records the path. I call SetMaterialUrls(jfile) first and update the summary to match. Tests should check that an existing path ends up as the material URL and that opening twice after a false Start tries again.